The download helper in TTDownload works, but parts of it are hard to read. The read loop casts MAX_READ to int on every call, which looks pointless, and GetDownloadFileSize stores the Content-Range header in a variable whose name does not say what it holds, then splits it into a vaguely named array. I want this code tidied so the intent is clear at a glance, with exactly the same download and size-detection behaviour as today.

The read loop calls resStream.Read(bytes, 0, (int)MAX_READ) twice, once before the loop and once at its end. The buffer is already allocated as new byte[MAX_READ] with no cast, so MAX_READ is probably already an int or something that converts implicitly. That makes the cast noise, and I can drop it from both calls without changing what is read. In GetDownloadFileSize, the Content-Range header goes into andMaxValue. That name hides its meaning, so I'll call it contentRange to match contentLength next to it. The array from splitting on '/' becomes parts. I'll also pass the separator straight to Split('/') rather than building a char array. The params overload does the same thing.

The logic itself stays put, and I want to keep it that way. Content-Length still wins when it is present. A missing or empty Content-Range still returns 0L. The range string still has spaces and "bytes" stripped before splitting, and only a two-part result gives a number, taken from the part after the slash. Nothing outside this method and loop needs to change, because only local names and a redundant cast are involved. A test should confirm that nothing moved: a response with Content-Length returns that value, a response with only a Content-Range of the form "bytes start-end/total" returns the total, a response with neither returns 0, and a range without a slash also returns 0.